When a user opens the Inputs or Clipping Planes prompt on a cloud feature with inputs, the prompt should open straight on the matching step: choosing clouds or scan passes for Inputs, or adding a clipping plane for Clipping Planes. It should also act on every selected feature, not just one. Today these prompts are set up only with a text label, so which step opens and which features it targets is not stated directly. The Clipping Planes one even passes a different label from the prompt text it shows.

In this view model, both prompt wrappers, one built on `GetInputBucket()` and the other on `GetClippingPlaneBucket()`, take a plain string as one of their arguments. Inputs passes `PromptingStrings.SelectCloudsOrScanPassesToAddToThisFeature`. Clipping Planes passes `PropertyStrings.Clipping_Planes`, even though its prompt text is `AddPlaneToInputBucketStep_AddPlaneToInputBucketStep_Add_Clipping_Plane`. My guess is that the step to start on is looked up from that string somewhere else. That link is fragile, and it is unclear whether it can cover several sources at once. The point group and point projector view models are moving to a different model: a function that takes the source toys and returns the first allowable steps. This wrapper should follow the same pattern.

So I replace each string with a lambda over `sourceData`. Inputs yields an `AddCloudsAndPassesToInputBucketStep` built with the facade, the sources, `false`, and the same prompt string as its title. Clipping Planes yields an `AddPlaneToInputBucketStep` built with the facade and the sources. I pass `() => sourceData.ToList()` so the step reads the sources when it runs, not when the wrapper is built. I keep each lambda inline instead of adding a separate helper method like the other view models use, because each one returns a single step. The steps need `UI.BusinessLogic.Prompting`. The `TooltipStrings` and `Prompting.Stack_Steps` usings probably fall away, and that should be confirmed when the file is compiled.

The locked checks stay exactly as they are. Inputs is blocked when the toy is locked while the SPC control node is active, and Clipping Planes only when the toy is locked. A test should check three things for each wrapper: the first step is of the expected type, it receives every selected source, and the Inputs step shows the select-clouds-or-scan-passes text.